Soft-key labels and image sizes do not work today. The soft-key label table and the image size table are declared but never filled, so anything that reads them finds nothing. Menus and battle screens need their soft-key labels ("メニュー", "戻る", "BACK" and so on), and the back-key handling depends on those labels. Image size lookups also need real values.

Right now `sftKeyTbl` and `image_file_size` are only declared and never initialised, so both are null. Any code that indexes them will fail. That includes the size lookup, whose comment says it holds two ints per image with `size_flg` 1 selecting the second. It also includes `_setSoftLabel`, which searches the table by text to get a label's number for `c_menu_return`. Nothing else appears to fill them at startup, so I will give both fields initialisers at their declarations. That is simpler than adding a load step that every caller would have to run first. The size table gets its pairs of values. The soft-key table gets one label per number, at the numbers `sftKeyChg`/`sftKeyChg2` and the `KEY_DIR_28` entries use, with blanks for unused numbers.

The constraint that matters is that `_setSoftLabel` searches by text. Every label in use must therefore be distinct, or the lookup returns the wrong number. Blank entries repeat, but probably no caller looks up an empty label. That still needs a check. `key_ctrl` treats "戻る", "やめる" and "BACK" as the back key, so those exact strings must appear. I will document this on the field. A test should check that each label used resolves to its intended index, for example "戻る" to 3 and "BACK" to 41. It should also check that no non-blank label appears twice, and that the size lookup returns the right pair member for each `size_flg`.